Creating a permission path whose label already exists under a different parent in the SAP Business One permission tree goes wrong today. For example, after "Test|Orders" is created, creating "Other|Orders" does not give "Orders" a node under "Other". The node's ID is taken straight from its label, so the second path collides with the first. Each path should get its own branch, with the node sitting under its own parent, so that permissions for identically named screens in different areas can be told apart.

Right now the loop builds each node's ID by replacing spaces with underscores in its label. It builds the parent ID the same way, from the previous label. IDs therefore depend only on labels, never on position. When "Orders" already stands under "Test" and I add "Other|Orders", AddPermission is asked for the ID "Orders" under parent "Other". That ID is taken, so the node is probably skipped or fails, and the second branch never appears. Rebuilding the parent ID from the label is also wrong once a node's ID differs from its label. So I need to carry the actual ID forward in the loop rather than recomputing it.

Before adding each segment, I'll look its candidate ID up with a UserPermissionTree object fetched once outside the loop. If it exists and its ParentID differs from the current parent's ID, I'll append an underscore and the parent ID. IDs look to be limited to 20 characters, so I truncate both the lookup key and the final ID to that length. Truncation can still cause collisions for long names, but that is an edge I accept for now. When the existing node already has the right parent, the ID stays plain, so re-running the same path adds nothing. The test should create "Other|Orders" after "Test|Orders" and check that exactly one "Orders" row with FathId "Other" exists.